Importing schools and pupils from Excel files fails when a cell is stored as a number instead of text. This is common for INN, OKPO, KPP, document series and numbers, class numbers, and dates that Excel keeps as serial numbers. Today the import of such a file breaks instead of reading the value. These columns should be accepted whether the cell holds text or a number, and the resulting records should come out the same as they would from text cells. Real spreadsheets from schools rarely keep every numeric-looking field formatted as text.

The school import reads INN, OKPO and KPP with reader.GetString on columns 2, 4 and 5. The person import reads the birthday in column 4, the document series and number in columns 5 and 6, the issue date in column 7 and the class number in column 8 the same way. GetString expects a string cell. When Excel stores one of these as a number, the reader returns a double, so the call fails and the whole file is rejected. The later code already treats the result as an optional string: it null-checks, trims, checks length and parses. So the only problem is how the value is fetched.

I'll fetch these cells with GetValue and convert the result with ?.ToString(). An empty cell still gives null, so the existing `!= null` checks and the `?? string.Empty` fallbacks keep working. A text cell gives the same string as before. A numeric cell gives the double's string form. I could instead write per-type handling for each column, but every downstream consumer already works on text, so converting at the point of reading is the smallest consistent fix. The mandatory fields (UID, Name) and the class letter in column 9 stay on GetString. Those are textual by nature.

The dates are the edge case that needs care. A date stored as a serial number turns into text like "40001". So the date-parsing branches after the fetch need a check that they handle that form, probably by reading it as an OLE Automation date, so that 40001 yields 2009-07-07. Converting a double to a string may also be culture-sensitive. Whole numbers like class 4 or document number 654321 should print without a fractional part, but that is worth confirming for the parse of the class number too.

The test should build an .xls with NUMBER records alongside LABEL records. That means extending the test workbook writer so rows can hold doubles and so the BIFF byte helper can write them. Then it should import a pupil whose birthday, series, number and class are numeric. It should assert the birthday is 2009-07-07 and the class number is 4, next to the existing text-cell case so both paths are pinned down.